Right after sign-in, the cached entitlements load and the server refresh are both fire-and-forget. The caller can get the account back before the cached entitlements are in place. A sign-out that happens while the refresh is still out can also be followed by that refresh's result, leaving the previous session's entitlements visible. Sign-in should return with cached entitlements already served, and a refresh's answer should never outlive its session.

Today the sign-in path sets CurrentState to SignedIn and then discards both TryServeCachedEntitlementsAsync(ct) and RefreshEntitlementsInBackgroundAsync(). So the method returns Account before either finishes. For the cached pass the fix is simple: await it with the same ct. Its comment says it catches its own exceptions, so awaiting it should not change what the caller sees on failure. It only changes the ordering.

The refresh is harder. I don't want sign-in to wait on the network, so it stays unawaited. Instead, RefreshEntitlementsInBackgroundAsync takes sessionLock around GetEntitlementsAsync(forceRefresh: true). Sign-out probably takes the same lock, so it cannot run while a refresh is out, and the refresh's result lands inside the session that started it. The sign-in path probably still holds sessionLock when it kicks off the refresh, so the refresh simply queues and runs after sign-in returns. I need to check that GetEntitlementsAsync never takes sessionLock itself, because the semaphore isn't reentrant and that would deadlock. WaitAsync gets no token, matching the refresh's existing lack of one, so I should also check how disposal treats a refresh still waiting on the lock. Tests should pin down three things: cached entitlements are present when sign-in returns; a sign-out issued mid-refresh waits for the refresh to finish; and no entitlements from the old session remain afterward.